The routine that draws the labelled circles at the ends of a line uses locals named num, num2 through num8 and text2. It draws correctly, but a reader cannot tell which number is the millimetre-based mark unit, which is half a circle's diameter, and which is the negated Y used for filling or outlining an ellipse. That makes the code slow to review and risky to edit. I want those locals to carry meaningful names. What is drawn, where it is placed and how big it is must not change in any way.

The method first works out a base unit of 2.5 mm at the device's horizontal DPI and stores it in num. It divides that by drawingResource.Scale to get drawSize, and sets arrowSize to three times drawSize as the circle diameter. If drawSize is zero or negative it draws nothing. For a slanted line it shrinks drawRange by half a diameter on each side using num2. It then draws the top and bottom circles. Each uses its own half-diameter (num3, num6) and its own negated Y values (num4 and num5 for the top, num7 and num8 for the bottom) to fill and outline the ellipse. After that it fits the Name label inside, and the bottom branch puts Name into text2 first.

Nothing is broken. The trouble is that the comments explain the intent well but the identifiers do not follow it. To see that num4 is the fill Y and num5 the outline Y, you have to read the arithmetic. In this method that matters, because the sign flip between model Y and GDI+ device Y is easy to get wrong.

I will only rename. num becomes markUnit, and num2, num3 and num6 become halfSize, halfSize2 and halfSize3. The fill and outline Y values become fillY/outlineY and fillY2/outlineY2, and text2 becomes bottomLabel. The code itself invites some merging: each circle's fill Y and outline Y come from identical expressions, and so do x and x2, and x3 and x4. Each half-size is also just arrowSize times 0.5, recomputed three times. I could hoist one halfSize to the top and reuse a single Y and X per circle. I choose not to in this step. The point is to make the code readable with no chance of a behaviour change. Every cast between double and float stays exactly where it is, so rounding is identical, and any merge can be reviewed on its own later. I also leave x, x2, x3, x4, value2, y4, brush2 and sizeF alone. Those names are at least tied to their use, and renaming them would widen the change for little gain.

For edge cases, the early return when drawSize is not positive stays as it is. The 2.82 times drawSize limit for squeezing the label stays too, along with the horizontal-only compression and the separate topExist and bottomExist branches. The new names must not clash with anything else in scope. That is why the top and bottom blocks get suffixed names rather than reusing halfSize, which is already declared in the slanted-line block. I should check that those blocks are sibling scopes and not nested in a way the compiler would reject. Suffixes avoid the question either way.

No other code file needs to change. These are all locals, so no callers or public members are affected. I should still scan the rest of the method for leftover uses of the old names, because a missed one would fail to compile rather than fail silently.

A test should show that rendering is unchanged. At 96 DPI and scale 1, it would check that a line with both ends inside the range gets circles of about 28.3 units in diameter, centred on the clipped end points, with Y negated. It would also check that the label is drawn centred, and that a name wider than 2.82 times drawSize is squeezed horizontally only. A scale that makes drawSize zero or negative should still draw nothing.